The link element no longer builds against the reworked finite-element core. Nodes, sections, matrices and the frame axis type have renamed or moved members, and the element's base constructor takes different arguments. The element needs to compile again and give the same stiffness, transformation, length and axis results as before. There is also a displacement bug: when an element gathers its global displacements, the second node's six values seem to land on top of the first node's instead of after them. Links sit in the solver's assembly path, so this blocks analysis.

The link element still uses the old member names everywhere. It builds its DOF index array from `Node1.NodeNumber` and `Node2.NodeNumber`, measures length from `Node.Location`, and reads section properties as `sec.Area`, `Iz`, `Iy` and `J`. It transposes with the instance call `transform.Transpose(transform)`, builds its axis as `CoreApi.FrameAxis.FrameAxis`, and assigns to `Eksen.Cosine`. It also reads node displacements through the indexer `Nodes[i].Disp[loadcase]` and calls the base constructor with `FiniteElementType.link` and `Math.PI`. The sibling group code now uses `node.index`, `Position`, `RayD` and a property-style `Length`, so the core has moved on and this element has not followed.

Most of the work is renaming. Node numbering becomes `NodeId`, location becomes `Position`, area becomes `A`, and the three section inertias become `I1`, `I2`, `I3`. Torsion `J` maps to `I1`, the old `Iy` to `I2` and the old `Iz` to `I3`. I want to keep that mapping exact in every release branch and in `GetStiffValues`. Swapping I2 and I3 would still compile and would quietly rotate the link's bending stiffness. I do not restructure the stiffness routines. I only change which property each term reads, so the arithmetic and the order of assignments stay as they are. The transpose becomes the static `Matrix.Transpose(transform)`. The axis type is used unqualified, and its cosine matrix is set through `Cosines`.

The displacement change is a real fix, not a rename. `GetDisplacement` passes the same `disp` vector to both nodes. Both calls currently use the same signature, so each node probably writes its six components starting at the same position, and node 2 overwrites node 1. Passing an offset of 6 to node 2 should put its values into slots 6 to 11, matching the 12-entry layout in `GetDisplacementIndex`. I still need to check that the node method's extra argument really is a start offset. In `GetLocalDisplacement` I replace the indexer with `GetDisplacement(loadcase)` on each node and keep concatenating the two results into one vector.

The constructor now calls `base(null, mat)`. A constructor initializer can only see static members, so this compiles only if `mat` is static, like `sec`, which is set next to `samenodetolerance` just above. I still need to check that the base class accepts a null first argument for a link, and that the element type is now reported some other way rather than lost.

Edge cases. A link whose two nodes coincide gives zero from `Getlength`, and the stiffness terms divide by it. I leave that alone, but the rename must not change how length is computed. For a zero-length link, `CalculateAxis` relies on the cosine matrix, so the `Cosines` setter must take the matrix in the same orientation the old `Cosine` setter did.

A test should build a link between two nodes with known positions and check three things. First, `GetDisplacementIndex` returns `NodeId * 6` through `NodeId * 6 + 5` for each node in order. Second, the global displacement vector from `GetDisplacement` has node 1's values in slots 0 to 5 and node 2's values in slots 6 to 11, with nothing overwritten. Third, `GetStiffValues` on a section with distinct I1, I2 and I3 puts torsion in k[3] and k[9] from I1, and bending about the two axes from I2 and I3 as it did before. I would also check that the transformed stiffness stays symmetric for an inclined link.